The shared App globals that carry the company email, customer email and attachment path have meaningless numbered names (Variable3, Variable4, Variable6). This makes the email-sharing and photo code hard to follow and easy to wire up wrongly. They should get descriptive names, with behaviour unchanged.

In this file, the record loop stores the company's C_Email in App.Variable6. The first row of the document loop, where sContador is 0, stores the customer's Email in App.Variable4. The share handler later sends to { Variable4, Variable6 } and attaches Variable3, which holds either the generated PDF path or a photo's AlbumPath. These are session-wide statics that any page can overwrite. With numbered names you cannot tell which slot means what, so a mix-up like sending to the wrong address is hard to spot. I am renaming them to EmailEmpresa, EmailCliente and RutaArchivo. A separate class or per-page fields would also remove the ambiguity, but that restructures state shared across pages. A plain rename keeps the same lifetime and semantics.

Every reader and writer has to move at the same time, or the build fails. That means the property declarations, this file's two assignments, the PDF and email page (CrearPdf, SendEmail, ShareButton_Clicked) and the photo page's path handling. Variable, Variable1, Variable2 and Variable5 stay as they are. A test should check that the share recipients are still the customer email and then the company email, and that the attachment is still the generated PDF path.